When placing a roof panel, the 3D cursor doesn't show whether the spot is valid. An invalid spot just sets no cursor type, and a valid spot uses the generic crosswire. The cursor should plainly show "not possible" over an invalid spot and "ok" over a valid one, so users get clear feedback before they click.

Right now the cursoring routine takes one branch when InsertionRoofCrease is null or ValidPosition is false. That branch clears the 3D lines, sets TypeOfCursor to CursorStandard.CursorType.None, and sets FormCursor to Cursors.No only when a crease exists. Otherwise, after optionally rotating the outline polys by RefNormalRotationZ, it sets CrossWire, clears the lines and adds the polys. None tells the cursor nothing about validity, and CrossWire is the same neutral look used everywhere. So the placement state never reaches the cursor type. I'll set the invalid branch to the enum's not-possible state (eNotPossible) and the valid branch to its ok state (eOk). The FormCursor logic and the line handling stay as they are.

Both the "no crease" and "bad position" cases get the not-possible type, and FormCursor still tells them apart. Other placement tools (openings, chimneys, solar, doors) set the same kinds of cursor types. They need a look, and I still need to confirm that the member names they end up using exist in CursorStandard.CursorType. A test should check TypeOfCursor for a null crease, an invalid position and a valid position.